The block that builds the command-11 request to the consortium uses local names that do not say what they hold: `miufe_b` is the server timestamp in yyMMdd.HHmmss form, and `miufe_b2` is just its HHmmss part. Other places that build the same kind of frame are being tidied to readable names, so this one should match. A reader should be able to tell the date stamp from the time-of-day value at a glance. The request and its behaviour must stay exactly the same.

Right now the code formats `ii_FechaServer` twice. The full "yyMMdd.HHmmss" stamp becomes the suffix of `unico_a` ("QJM." plus the stamp) and also a field of the '#'-separated frame. The "HHmmss" value is the second argument to `Lib.Codifica_PWD_P` for both the user and the decoded password. With two names that differ only by a trailing "2", it is easy to pass the wrong one. Because one is a date-plus-time stamp and the other is only a time, a mix-up would quietly change the frame and not fail in any obvious way. That is the real reason to rename: the names should carry the difference.

I'll rename them to `mifecha_a` and `mihora_a`. That fits the file's existing `_a` style (`miclave_a`, `miclaveaa_a`, `unico_a`) better than inventing a new convention. I'm keeping this to a rename only. I won't fold the two `ToString` calls into one or pull out a shared frame-building helper. Other files build the same frame with their own variables, and merging them is a separate, riskier job. Every use has to move with the rename: the two encode calls, the `unico_a` assignment and the timestamp field in `vquery`. The field order, the "QJM" tag, the '@'/'%' wrapping and the `Ejecuta_WS_CMD` arguments stay untouched.

The main risk is swapping the two values during the rename, which the compiler would not catch. A test should fix `ii_FechaServer` to a known instant, build the frame, and compare it with the frame from the current code. It should check that `unico_a` ends with the full stamp and that the encode calls received the HHmmss value.